The test harness has two problems. First, it clicks the connect-four board using a cell size taken from a 7-column by 6-row layout. The board now sizes its cells to fit 7 rows, so clicks can land in the wrong place. Second, under Mono the tests that bring up file dialogs are flaky, because the harness answers those dialogs the moment they appear. Clicks need to hit the intended column, and file-dialog tests need to run reliably.

The harness's Drop computes the cell width as the smaller of ClientSize.Width / 7 and ClientSize.Height / 6, then clicks at col * fw + fw / 2 and 3 * fw. The panel's cell size now divides the height by 7, counting one cursor row plus 6 board rows, so Drop has to use the same divisor. If it doesn't, on a panel limited by height the computed width is too large and a click on a high column lands in the wrong place. The panel also subtracts a border, rand; whether the harness needs to account for it as well still needs a look.

answerDialogs closes every visible modal form except the main form as soon as it shows up. Mono's file dialogs read their folder on a separate thread, and that thread fails if the dialog is closed before it finishes. I'll recognise these dialogs by their type name starting with System.Windows.Forms.CommonDialog. I'll record when each one was first seen in a dictionary and skip it until 500 ms have passed, then remove the entry and answer it as usual. Sleeping inside the handler would block the UI thread instead, so I'd rather skip and retry. The Save and Open tests, such as the one that runs the menu's "Save" and counts four lines in the file, should pass every time.